In the circular shift search in SpinMath, the accumulator for the sum of products is called `num`. That name hides that it is the dot product of the two ring signals. Rename it so the normalized correlation reads plainly, with no change in behaviour.

The loop tries every shift s from -maxShift to maxShift. For each ring it reads the shifted sample x from ca, using a wrapped index so negative values land back in range, and the sample y from cb. It adds up x·y, x·x and y·y. The score is the sum of products divided by the square root of na·nb, or 0 when either sum of squares is zero. The best shift is kept with a strict greater-than test. The product sum lives in `num`, which only says "numerator" and tells the reader nothing about what it is. `dot` says it is the inner product, and it sits well next to `na` and `nb`.

This is a local rename. The loop, the wrapped indexing, the zero-energy guard and the tie-breaking all stay as they are. The variable is scoped inside the shift loop, so no other code refers to it. Existing tests of the chosen shift and score should pass unchanged.